There is no test today showing that a warship cabin's sailor posts open according to the captain's level from the open-level table. It should be pinned down that a seaman cabin at level 10 shows two posts open and the third still locked. Without this, a regression in the unlock logic could go unnoticed.

The crew tests cover promotion but not how a cabin decides which posts are open. WarshipCabin exposes GetPositionStateList, and the open/locked state per post probably comes from Data/sailorOpenLv.xml, keyed by cabinType and the player's level. Going by that table, seaman posts 5 and 7 open by level 10 and post 9 only at 20. That makes level 10 a useful boundary: two posts open, one locked. A single assertion can catch both over-unlocking and under-unlocking.

I'll set the in-game player's level to 10 and build a seaman cabin with three empty sailor slots, adding position state 0 to each. Then I'll assert the list comes back as 1, 1, 0. The cabin and its slots are built directly rather than through a server message, so the test checks only the level-to-post mapping and not parsing. I still need to confirm that the state list is computed against the table rather than just echoing the stored zeros.